Offset table import and setup misbehave in several ways. After the primary table imports a file, the secondary table goes on and imports it too. A malformed token that should be cut to one character is not cut. The file stays open whenever reading throws. Setting the requested number of items leaves the list empty. A successful numeric parse does not return straight away. Worst of all, import and file-dialog errors are silently swallowed, so the user never learns why nothing happened. Imports should run once, parse correctly, always release the file, and report any failure to the user.

Several separate faults sit in the same area. The setter for the requested item count does `new List<sItem>(value)`, which only reserves capacity and leaves `Count` at zero. Any later code that indexes `this.Data` by item number probably throws or finds nothing. Inside the existing lock I will fill the list with `value` default entries: `Offsetindex` set to -1, a `Data` array sized to `this.pTable.DisplayData.Count`, and `LastResult` set to `eOffsetResult.NoResult`. That keeps `Count` equal to the requested number. In the parse routine near the top, a successful conversion assigns `oval = dVal` and then falls through into the code after the branch, which probably goes on to handle the value as if no result had been found. Returning `oval` right there ends that.

In `Import(filename, chIndex, senderForm)`, when a primary offset table exists, the comment says the primary must be imported first. The call hands off to `PrimaryOffsetData.Import` but then carries on and imports the same file into this table as well. I will return straight after the delegation. In the token check, `tstr[1] < '0' && tstr[1] > '9'` can never be true, so a non-digit second character is never trimmed. The intended test is `||`, with the parentheses needed to bind it correctly after the length guard.

The reader is closed only on the normal path after `this.Import(fileStreamReader, ref loadedData)`, so an exception anywhere in the read loop leaves the file locked. I will wrap the loop and that call in try/finally and close the reader in the finally. This is better than adding `using`, because the reader is already declared and the later config comparison runs after the close. Both empty `catch (Exception)` blocks, the one in the routine returning true and the one around the open-file dialog, will format the error with `Config.GetMemoryException`. They will post it through `CMessages.SetMsgFromCSharp` with channel `1 + this.ChannelIndex` and show it in `VELRETORMessageBox`. The dialog path uses `senderForm` as owner; the other path has no form, so it passes null.

Tests should cover these points. Setting the count to N gives `Data.Count == N` with NoResult entries. Importing with a primary table reads the file only once. A token whose second character is a letter is cut to one character. The file can be reopened after a forced read failure. A thrown exception produces a message.